The extensions code has misspelled or oddly named identifiers that make it harder to read and search. The highlight controller exposes `IsStoped`, the refresh kind enum has `LighReset`, the split-button property is named like a field (`FSplitButtonVisible`), the task pane has `OnOBDELIXAfrerCellEdit`, and catch blocks call their exception `IndEx`. I want these spelled and named consistently across the project, with no change in behaviour, so the code reads cleanly and new code doesn't copy the typos.

The names I'm touching are all internal. They are `ObdelixHighLightController.IsStoped` and its backing field `fStoped`, `ObdelixRefreshKind.LighReset`, the `FSplitButtonVisible` property on the Obdelix control, and `OnOBDELIXAfrerCellEdit` on the Excel task pane. In this file they are read in three places: the highlight check in the container control, `IsSplitButtonPresent`, and the `switch` that dispatches on the refresh kind and calls `ResetHighlight`. The correct names are `IsStopped`/`fStopped`, `HighlightReset`, `SplitButtonVisible` and `OnOBDELIXAfterCellEdit`. The `F` prefix is this codebase's field convention, so it is misleading on a property. Separately, several catch blocks name the exception `IndEx`, which is unclear. I'll use the conventional `ex` everywhere and leave the logging and `ExceptionManager.ProcessError` calls as they are.

This should be a pure rename, with no semantic edits mixed in. The enum is the one spot that needs care. Its values are OR-ed with an `OBDELIXWindowLayout` value in a single message parameter, so the numeric value must not move. I rename only the member and keep `HighlightReset = 0x400`. `Picture` and `Caption` stay as they are. Everything is `internal`, so no external caller breaks. I still need to search the project for string-based references, such as reflection, serialized names or resource keys, that the compiler wouldn't catch. The renamed catch variable has to change at every use inside each block, including the log message argument and the rethrow in the drag handler.

Every definition and call site has to change together across files. That means the enum declaration, the controller, the control property, the `ADXXReceiverWindow.WndProc` catch, and both the task pane method and its caller in the collection loop. The main check is that the solution builds cleanly. A test could also assert that `ObdelixRefreshKind.HighlightReset` still equals 0x400 and that the highlight blink sequence still ends with `IsStopped` true.